The controller tests only check that startup builds its parts and refuses to engage without a licence. Several behaviours a user relies on have no test. Nothing checks that a machine setting changed on a screen is still in the machine file after the L1 two-second terminate. Nothing checks that the NMEA 2 output starts with the saved baud rate and messages, or that the outdoor weather sensor is read from its configured port. Nothing checks that the Selvodex post-install keeps the installer's adaptive lookahead, or that the beeper is on by default. Tests for each are wanted.

The existing tests build a `Controller` against a temporary `root`. They check that recorders, external events and the debug log exist, that the licence is not valid, and that `MainSwitch` returns `NoLicenseValid` without engaging. What happens after startup is not covered: settings flowing into the hardware objects, settings flowing back to disk on shutdown, and the post-installer. I want one test per user-visible promise, plus one assertion added to the construction test. That assertion is `OrDAC.HasBeeper` being true, because the system's Beeper setting is on unless it is switched off, and both the config screen's checkbox and the beeps follow it.

Terminate is the awkward one. According to the intent it ends the process, so calling `controller.Terminate` inside the test runner would kill the run. Mocking the exit is not an option, because the point is to exercise the real shutdown path that writes the machine file. So the test starts a second runner with mono, pointing it at its own assembly with `-noappdomain -method` and this test's full name. It passes `root` through an environment variable. When the test sees that variable it knows it is the child. The child sets `MIVATIX_ROOT` and the machine settings folder to "Sample", starts the controller, sets `Nmea2.Baudrate` to 115200 and calls `Terminate(Keys.None)`. The child never reaches the spawning code, because Terminate should end it first. The parent reads stdout to the end before `WaitForExit` so a full pipe cannot stall the child. It requires exit code 0, then reloads settings from disk and expects 115200.

For reloading I want a small static helper. It creates a `SettingsController`, loads System and Machine with an error list, asserts that both loads succeed, and returns the controller. The NMEA and weather tests also use it to prepare settings before starting the controller, saving them with `SaveMachineSettings(true)` and, in the NMEA test, also `SaveSystemSettings(true)`.

The NMEA and weather tests need real serial ends. `GpsTests` already has `PtyPair` and `Stop`, which link a socat pair as `/dev/ttyUSB<n>` and `<n+1>`. They are private, so they become internal rather than being duplicated. I use pair 60 for the GPS and 62 for the weather sensor, so the two tests cannot share a device with each other. The NMEA test sets the GPS port to `/dev/ttyUSB60`, with baud 115200 and messages GGA|ZDA. After start it checks `OrNmeaOutput.Baudrate`, that ZDA is enabled, and that it is transmitting. The config screen reads its state back from that output, so this is what the user sees.

The weather test configures an Aviosys sensor on `/dev/ttyUSB62` and writes `45%,+23.50C\r\n` into the other end. Reading is asynchronous, so it polls up to 50 times at 50 ms while humidity is still 0. Then it expects humidity 45 and temperature 23.5. Both tests must clean up in `finally`: disconnect the GPS or the sensor (null-conditional, in case start failed), then stop socat so its links are removed.

The Selvodex post-install test runs `new PostInstaller().DoUpgrade(true)` with the current directory set to `root`, because it writes install.log there. The old directory is restored in `finally`. It then expects the machine's `Steer.lookaheadCfg` to be Adaptive with gain 1.4 and max 6.0. That pins down that the steering controller's defaults do not overwrite what the installer set.